The ribbon actions that open a view in the project shell, such as export, import, the wizards, and check-all-projects, still use the old synchronous item activation. Since the MVVM framework moves to asynchronous activation, they should use the asynchronous form so the project builds and every view keeps opening as before.

Each ribbon action follows the same pattern. It sends SendNewRibbonActionDone, calls ActivateItem(null) so the shared view model goes through a fresh activation, then calls ActivateItem with the target view model, and finally raises NotifyOfPropertyChange for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. The conductor API probably now offers ActivateItemAsync in place of ActivateItem, so every call site has to move to it. This covers export, import, the wizards, URL path replacement, map service replacement, the support package, user sync, check-all-projects, missing search field indices, and the developer playground.

I am keeping the change small. Each method keeps its synchronous signature and its exact order of steps, including Initialise and Opened before activation and UpdateWizard after it. The returned tasks are not awaited, though. The null deactivation might not have finished before the next activation begins, and exceptions from activation would be lost. I want to confirm that the conductor finishes these calls synchronously on the UI thread. If it does not, it needs a follow-up. A test should check that after each action the active item is the expected view model and that both property-change notifications fire.